When a cultivator with revival charges dies because a vital part is lost, such as having the heart removed, the charge does not bring them back. They stay dead as a corpse. Such a fighter should be revived whole and walking, the same as with other deaths.

The existing tests in DeathRevivalTests probably cover a death from damage, and the revival restores the pawn and spends a charge. Losing the heart kills through a different path: adding a MissingBodyPart hediff to a vital part makes pawn.Dead true at once. I suspect the revival logic either never sees that death, or it resurrects the pawn while the missing heart is still there, so the pawn dies again or stays down. I still need to check where the revival hook lives and whether it restores missing vital parts before resurrecting.

The fix is probably to strip the missing-part hediffs on vital parts (or regrow them) as part of the revival, rather than special-casing hearts. The test kills a realm-6 fighter with one charge this way and ticks 300. It then requires a Mobile health state, the realm still at order 6, the charge count at 0, and no corpse left on the map.